Across the Unity scripts for the garden, tutorial, ball and bath activities, calls that create objects from prefabs wrap the result in redundant casts, either `as GameObject`, `as GardenPlantView`, or `(GameObject)`. These are leftovers from the old non-generic `Instantiate`, and they add noise to already busy setup code. The cleanup should read consistently and keep exactly the same runtime behaviour.

In GardenSlotView, `m_gardenPlantView` is built with `Instantiate(m_gardenPlantViewPrefab) as GardenPlantView`. The slot graphics come from `m_emptySlotPrefab` and `m_digSoilPrefab`, each followed by `as GameObject`. The generic `Instantiate<T>` already returns the prefab's own type. If those fields are declared as GardenPlantView and GameObject, which I should confirm, the casts do nothing and only hide the real types. I'm dropping them and keeping the surrounding parenting, `localPosition` and `SetModel` calls as they are. I'm not rewriting this around an `Instantiate` overload that takes a parent, because that would change when parenting happens. I want a purely cosmetic change.

The one subtle difference is that `as` quietly yields null on a type mismatch, while the generic call is checked when the code compiles. So if any field turns out to be typed as a plain Object, the build will flag it. The same sweep covers the other files, and the nearby throwaway locals and unclear names are cleaned up with it. There's no new behaviour to test, so a clean compile is the check. A quick play-through of the garden slots should confirm the plant and soil visuals still appear under the slot.